The report code that builds the summary statistics, the daily summary table, the distribution and the test-frequency tables is hard to follow. It creates extra query objects partway through one routine, builds the same seven-group track list twice, and uses names like sName and nAap for values that are really counts. A reader cannot easily tell whether the two track lists must agree or what a variable holds. I want this section to read clearly, with the same tables and values produced for every user and date range.

Right now the routine that fills the averages, dtSumStatistics and dtSumRaw works with three query objects. It already has dq, which it hands to GenAvgItem for each of the seven groups. Then it builds a new dataQuery called dq1 to delete and refill dtSumStatistics, and later another one called dq2 to delete and refill dtSumRaw. It also declares sTrack, the seven group names in order, and further down sTrack1, which holds exactly the same seven values in the same order. The comment saying the group order must match the columns TypePrebr through TypeBedti sits on the second copy, so the first copy has no such note.

Nothing here is broken. It is just noisy, and the duplication is a real hazard. If someone reorders or adds a group in one array, the Readings, Maximum, Minimum, Average and Standard Dev rows would fall out of step with the dtSumRaw rows, and nothing would flag it. I'll keep a single sTrack. I'll put the ordering comment on it and make it speak of the inserts, plural, because both the dtSumStatistics inserts and the dtSumRaw query index into that one array. Both loops then read sTrack[i] for i from 0 to 6.

For the query objects, the simple step is to use dq for everything: the deletes, the per-group getDataSet calls and the InsertRecord calls. The code around this routine already passes one dataQuery down to its helpers, such as GenDisItem and GenTestFreq, so a single object per routine matches how the rest of the file works. What I still need to check is whether dataQuery keeps state between calls, such as an open connection, a cached table named "s1", or a transaction, that would make reusing it behave differently from a fresh instance. ds is reassigned from each getDataSet call, so reusing the "s1" name on one object should be fine. That is an assumption, though, and I want to confirm it against dataQuery itself. I also want to confirm that dq1 and dq2 never needed explicit cleanup.

The renames are small. In GenDisItem and GenTestFreq, the string read back from a select count(*) is called sName, even though it is a count that gets inserted as TypeValue. I'll call it sCount. In the routine that sets TypeInterval, the maximum TypeValue is read into sName and parsed into nAap, a name whose meaning is unclear. I'll make those sCount and nMaxCount. The logic stays the same. An empty result still becomes "0" before the insert. For the interval, TryParse on an empty or unparsable string still leaves 0, so nInterval is still nMaxCount / 10 with integer division. I'm making the same kind of readability pass in the form code that names message boxes and loop counters, so this file fits that sweep.

The edge cases to keep in mind all concern behavior that must not move. A group with no readings must still write 0 in every statistic column. The MMOL/L branches must still pick the same field and format. The dtSumRaw query must still reach NumOfDays + 1 days ahead and drop rows past the window with the Contains check. None of that logic changes; only which object runs the SQL and which array name gets indexed.

A test should fill dtRawData for one user with readings across several tracks, leaving at least one track empty. It should run the summary and compare dtSumStatistics and dtSumRaw against known values, checking in particular that each track lands in its own Type column. A second check should cover dtTestFreq: the TypeInterval should equal the largest count divided by ten, and it should be 0 when the user has no rows. If I can capture output from before the change, comparing the tables row by row would be the clearest guard.